Renaming a garage bike to exactly its current name should do nothing, whether or not a name was stored before; today it can still go through as a change. Opening the dealer garage's overflow ("more") configurations should also fill its lists reliably, without failing on lists that were never created.

The rename handler asks userProfileProxy.GetBikeName for the previous name and returns early only when bikeNameIsDefined is true and the names match. When no name was defined, whatever GetBikeName returns is never compared, so an identical name still goes on to be saved. Another mediator compares oldName against bikeName only when found is true, and I want both to skip any exact match, so I drop the defined flag from the condition. The edge case is an undefined name where the fallback equals the typed text. Skipping it seems right, but I should confirm what GetBikeName returns in that case. The comparison still uses the untrimmed input.

In the dealer garage block, mainConfigs and moreConfigs start as null before the split into garage and overflow lists. The proxy's split comments say both lists are cleared first, so it probably expects caller-owned, non-null lists. I create empty lists instead of nulls. A test should rename to the same name with no stored name and expect no save. It should also open the overflow popup with more than eight builds and check that it lists only the slots from 8 upward.